Game34 MaxBoxZombies loads its G34_FeverGame scene, but the fever game is never wired up. Its fever symbols, spin-count bar, opening animation, dark cover, result page with its OK button, and sounds are all missing, so the fever round cannot be played through end to end. The game should have a working fever round like the other slot games do, and a test should be able to run it to completion by clicking the result page's button.

Right now the table entry for Game34_MaxBoxZombies_MG lists G34_DataSet, G34_FeatureRemote and G34_FeverGame. Its Setup only attaches FeatureScenes.G34, so the fever root is loaded but nothing populates it. Other games that have both a feature and a fever, such as G31 and G33, already use a lambda that calls FeatureScenes and then FeverScenes. I'll give G34 the same shape rather than register two separate handlers, so it stays consistent with those rows.

On the FeverScenes side I'll add G34. It sets FeverSymbolID to 4, 5, 6 for reels 2–4, builds the G34_FeverBar with its UILabelPlus content, and adds the begin animation and dark screen parts. It also adds a ResultMsg page whose OK button routes ClickMsgButton to the fever, and a BgmManager whose entries 5 and 6 are the fever and main-game win-line sounds. Bgm currently returns void, and I need the component so I can store it in _BgmManager. I'll make Bgm return it, which leaves the existing callers untouched.

The test should run fever index 33, since the indices are zero-based and Game34 is 33 in the table. It should end the round by clicking the OK child of _ResultPage. If that reference were missing, the click would fail, so the test pins down both the wiring and the termination path.